The scanner loops in this module decide whether to start or skip scanning by reading the Continuous checkbox on the scanner form. They run off the UI thread, so they see a hidden per-thread copy of the form, and the box the user actually ticked is never honoured. Separately, when the Kinect fails to initialise, the loop waits up to a minute even if the Kinect is connected meanwhile from elsewhere, such as at startup or in Configure. Scanning should follow the visible checkbox and resume promptly once the Kinect connects.

Right now three places in modScanVectors read classScanner.chkContinuous.Checked. The first is the 60-second wait after a failed Kinect initialise. The second is the condition that decides whether to call ftnURGInitializeTop. The third is the below-normal-priority wait that lasts until tmeEnd. In VB, default form instances are per thread, so on the scanner thread classScanner is a fresh hidden form whose checkbox is always unticked. That means continuous mode never cuts these waits short and never triggers URG initialisation.

The fix is a shared accessor on classScanner. It looks up the open classScanner in Application.OpenForms and returns false when none is open. I considered marshalling to the UI thread with Invoke, but that is heavier and can block during shutdown. I also considered caching the checkbox value in a module flag, but then every place that changes the box would have to keep the flag in sync. Reading the checkbox of a form on another thread is probably harmless in practice, since it only reads a boolean property.

In the Kinect retry wait I'm also adding boolKinectConnected as an exit condition. If startup code or Configure connects the sensor during the wait, the loop should stop waiting at once rather than sit out the full 60 seconds. I'm updating the comment to match.

A test should open the scanner form on the UI thread and tick Continuous. It should then check that the scanner thread's waits end early and that URG initialisation is attempted. A second test should set boolKinectConnected during the retry wait and check that the loop stops waiting right away.